LuaTickEvent and LuaDurationEvent each keep their own copy of the same Lua bookkeeping: the type name, the field dictionary, the Lua table, and casts of LuaBaseEvent to LuaTable at every call site. They both lean on loose static helpers in AGELuaInteraction (NewLuaEvent, GetFunc, ToStringList, ToResourceDictionary) to create the table and look up functions. Every new Lua-backed call has to be written twice, and the two classes can drift apart. I want one place in AGE.Lua that owns an event's Lua state and its calls, with both event kinds behaving exactly as they do now.

Right now AGELuaInteraction builds a Lua event. NewLuaEvent looks up the type's global table through LuaBaseEventMgr.LuaEnv, calls its New with the type name and the event, and copies in the fields it is passed. If the table or New is missing, it logs and returns null. GetFunc looks up a named function on the type's global table, but only when the event has a Lua table. ToStringList and ToResourceDictionary convert Lua return values. Each event class stores m_moduleName and m_fields, keeps the table in LuaBaseEvent, and repeats the lookup-then-call pattern with a cast for Process, PostProcess, ProcessBlend, GetAssociatedAction and the rest.

I am moving all of that into one internal object per event, LuaEventBinding in AGE.Lua. It holds typeName, the table and the fields, and offers Create, SetField, Func, Call overloads and the conversion helpers. Shared static helpers that take the state as arguments would still leave the duplicated state in each class, which is the real problem. Once the binding exists, the static helpers and the System.Collections.Generic and XLua usings in AGELuaInteraction have no users. Only the event-type registry (SupportEditMode and friends) stays there, and the event classes drop their Assets.Plugins.Common and XLua usings.

Edge cases I need to keep:
- A missing type or missing New still logs, and now also leaves the table null.
- SetField before the table exists still only records the field.
- Func still returns null when there is no table.

I am also adding CopyFrom, which copies the source's fields and makes a fresh table, and Clear, which disposes the table and resets the binding. Clone and recycle paths in the event classes probably need to call these; I still need to check them. Tests should cover:
- a missing Lua type giving null without throwing;
- fields set before and after creation reaching the table;
- a copied event getting its own table with the same fields;
- Process and PostProcess calls reaching the Lua functions.